The level-play tests only pass when they happen to start in the lobby with nothing open. Right now they assume whatever state the previous test left behind. If an earlier test ended mid-level, on another scene, or with a popup still up, the "lobby/btnPlay" click fails and the run depends on test order. Each test should start from a clean lobby with no popups and no leftover exceptions, wherever the test before it stopped.

Today StartLevel begins by waiting up to 20 seconds for LobbyUI.Inbox to be non-null, runs for a second, then clicks "lobby/btnPlay" and "popups/startgame(Clone)/btnPlay". That wait only works if we are already heading to the lobby. A previous test that ended in a game scene, such as a win or an out-of-moves run, never returns there. A stray popup can block the click. An exception recorded earlier can also make a later test fail for the wrong reason. StartTests has the same problem, since it asserts CurrentName is "lobby".

I'm moving the "get to a clean lobby" step into the shared fixture as ToLobby. It moves the scene to the lobby if we aren't there, waits for the lobby and Inbox, and closes popups up to ten times while any are open. Then it clears Engine.Exceptions. Each test calls _game.ToLobby() before LevelPlayTests.StartLevel(), so StartLevel drops its own wait and becomes just the click sequence. I'm keeping the reset as an explicit per-test call rather than burying it in StartLevel, because tests like StartTests need the lobby without starting a level. Setting UserInfo.Level or lives before the call is fine, because the reset leaves them alone. The tests should then pass in any order, including right after a test that ended in a game over.